Several test classes each carry their own private copies of the same small helpers. These helpers cover pressing back, checking whether an object is shown, and reading a label's text or a sprite's name. Several classes also reach into Help's private random field by reflection to seed the draws. The copies have already drifted apart. I want one shared set that every test class uses, so seeding and lookups behave the same everywhere.

In this file, Back, Shown and Text are defined privately. Back runs "back" on Host.Game, Shown checks FindAll's count, and Text reads the TextLabel of the single match. A Seed(int) helper reflects on Help's non-public static "_random" field to pin the petitions and the hidden star. The same code is duplicated in the side-screen, main-menu, audience and other test classes. Some use expression bodies and some use blocks, and Shown sometimes tests Any() and sometimes Count > 0. A couple of places inline the reflection call inside a setup method. The only reason most of those files import System.Reflection is that reflection call.

I'll move Back, Shown, Text, Sprite and SetRandom(System.Random) into the shared test base next to Screen() and NoErrors. I'll make them public static so every class picks them up with no qualifier. SetRandom takes a Random instead of an int seed. The existing tests need that because they pass custom subclasses like CertainRandom. So Seed(1) here becomes SetRandom(new System.Random(1)), and the local copies and the System.Reflection imports go. A class that still defined its own Shown or Text would hide the shared one, so I must remove every copy. The "_random" field name remains a single fragile string. A seeded reign should still replay the same, which means the existing tests passing unchanged is the real check.